The Property Transfer Report list has no end-to-end coverage, and two behaviours in it look wrong. When the signed-in user is an Administrator or Supervisor, deleting a PTR from the list does nothing, because only Supply Officer and Client sessions reach the delete path. Also, after a search or a date-range change the grid does not reliably show the refilled results. Administrators and supervisors need to delete a PTR directly, without an authorization prompt. We also want a test that covers listing, keyword search, the "no record" message, date filtering, viewing, editing and deleting a report.

In frmPTR, once the user confirms a delete, the code only goes on if frmMain.TSRole.Text is "Supply Officer:" or "Client:". Inside that branch it clears frmAuthorization, shows it, and then expects the dialog to leave "Administrator" or "Supervisor" in lblRole before it deletes anything. A comment notes that deletion only runs inside this branch. So a session that is already Administrator or Supervisor skips the branch entirely and nothing is deleted. That is backwards: the roles that are allowed to approve a delete are the ones that cannot delete. I plan to enter the branch for any role other than the unset "User Role:" text. The dialog still opens for Supply Officer and Client. For any other role, lblRole is filled from TSRole with the trailing colon trimmed, so the existing check on lblRole decides the outcome unchanged. I prefer this to copying the delete body into a second branch, because the check and the delete stay in one place and the clearing of the dialog fields still runs before anything else.

The grid refresh is a separate problem. Every fill path in frmPTR (search, date change, paging) fills the same pagingDS and assigns it back to dgSummary.DataSource with DataMember "PTR_List". Assigning the same object again is probably treated as no change, so the grid can keep showing stale rows or row counts. Setting DataSource to Nothing first, at each of those sites, forces a real rebind. I need to apply this at every place that rebinds, not just the search path, or paging and date filtering will keep the stale behaviour.

The new test in PropertyTests seeds two transfers from Juan Dela Cruz to Maria Santos, a Laptop on 3/5/2024 and a Chair on 3/6/2024, and opens frmPTR from the main menu. It checks that both rows are listed and that searching "2024-03-2" narrows the list to one row. A search for "nobody" must produce exactly the message "No record found related on the entered keyword. Please try again.". After the search is cleared, setting DTFrom to 3/6 and DTTo to 3/31 must put "2024-03-2" in the first row.

Viewing that row must fill the to and from officer fields and show one transfer line. Editing it through frmPropertyTransfer, with relocation checked and a reason entered, must report the PTR number and persist transfer_type, reason and from_officer. It must also leave the Chair's open record with Maria Santos as from_officer. Finally, a delete answered with a single "Yes" must remove every tbl_transfer row for that PTR and restore Juan Dela Cruz as the Chair's holder. That single answer only works if no authorization dialog appears for the test's role, which is exactly the role fix described above.